When a test drives a form's private event handler and that handler pops up a message box, nothing closes it. The test stalls on a modal box, or the error the box reports goes unnoticed. Any message box shown during a handler call should be closed automatically and should fail the test. The XJsizer tests' box-closing helper should also be available to every test.

Today XJsizerTests has its own private Answered. It runs an action while a 200 ms timer finds open forms whose type is named MessageBoxForm, reads their private msgbox_text field, closes them, and returns the texts. TestUi.Handle, which the other tests use, invokes a handler by reflection with no such guard. So a box raised there blocks the run or hides an error. I am moving Answered into TestUi as a Friend function and deleting the private copy. Handle will then run its reflective Invoke inside Answered. It still rethrows Failure first, then asserts that the collected texts are empty. That way an unexpected box both closes and fails the test, with its text in the assertion message. Tests that expect a box keep calling Answered directly.

Once Answered lives in a module, XJsizerTests binds names through the module and the imports. With a file-level Imports XJsizer, XJsizer's names probably clash with BrinoTec's. I am dropping that import and wrapping the class in Namespace Global.XJsizer so XJsizer's names win, and I will note that in the header comment. A test should pin down that a handler showing a box fails with that box's text, while one showing none passes.